In SceneBase's startup, the LoadTexture option manager is fetched from CommonManager twice in a row, once to set each listener. This is a readability cleanup: look it up once and wire both of this scene's listeners to it. Behaviour stays the same.

Right now SceneBase gets the CommonManager instance. It then calls commonManager.GetOptionManager<LoadTexture>() twice, once to set the text listener and once to set the texture listener. Each listener comes from GetComponent on this scene's object. The two calls should return the same manager, so the second lookup adds nothing. It also makes the two lines long and hard to read side by side. I'll hold the result in a local LoadTexture variable and call SetTextListener and SetTextureListener on it.

That keeps the order and the arguments the same. If GetComponent finds no listener, null is still passed through, as before. That matches the comment that failures go to listeners only if the scene has any. I should still check that GetOptionManager has no side effects and always returns the same instance, because then a single call is clearly equivalent. The loader's WWW code gets the same kind of tidy-up: the "file://" + path URL is built once and used for both the log and the constructor. Nothing new to test beyond checking that both listeners still end up on the manager.